Two comments in the army preview still describe teams as "Blue" and "every other team", but the code checks for Team.Player. The comments should speak of the player and the enemy, so readers don't assume a blue team or several non-player teams.

ArmyPreview chooses graphics based on whether _team equals Team.Player. If it does, it calls charAsset.GenerateGraphicBlue(randValue); otherwise it takes the red branch. It names each character view by adding " (P)" when team == Team.Player and " (E)" when it is not. The nearby comments still say "Blue gets blue graphics; every other team gets red" and "(P) for Blue and (E) for other teams." Those words point to a team called Blue and to many other teams. The code only compares against the player. I'm only changing the comments. The behaviour is right, and they should read "player" and "enemy".

Writing "enemy" assumes the non-player branch only ever means the enemy. I haven't checked the Team enum here, so I should confirm it holds just those two sides. If it has others, "enemy" would simply be a new inaccuracy. The method name GenerateGraphicBlue keeps its colour wording, and that's fine, because it describes the graphic and not the team. The other files in this change probably make the same naming fix. Nothing runs differently, so no test is needed.